Order lines added to an existing sales order through this insert come out with a different vinculo value (5) from the lines written when the order's items are first created by IniciarItensPedido (1). Lines from both paths should carry the same vinculo, so that anything filtering or grouping on that column treats every line of an order alike.

The insert builds new pedidovenda_item rows from produto_identificacao_estoque. It numbers them with row_number() over () plus the current maximum sequencia for the order, and fills department, section, location and @prmCLIENTE from stock and parameters. After @prmCLIENTE it writes the literal 5 into the vinculo column. The nearby comment says outright that IniciarItensPedido writes 1 into that same column. So an order whose lines come partly from initial creation and partly from this add path ends up with mixed vinculo values, and the only cause is that hard-coded literal.

I am changing the literal to 1 and rewriting the comment so it says the two paths match. I am not turning it into a new parameter, because no caller needs a different value and a parameter would only let the two paths drift apart again. Rows already saved with vinculo 5 stay as they are, so any data cleanup is a separate step. Other code that reads vinculo, and may give 5 a meaning, still needs a look. A test should add lines to an existing order and check that vinculo is 1, the same as for lines written by IniciarItensPedido.